Restarting the resource with Plc.Start does not give a fresh load. M1_1.m1_1 keeps everything except its task count, such as the tick. ServiceThread keeps its static task and queue top, which belonged to the old task list. Repeated starts, as in a test run that starts the resource many times, therefore pick up stale scheduler and service state. Each start should begin from a clean state.

Right now Start clears Task.Anchor and sets M1_1.m1_1.usedTasks to 0, but leaves the rest of m1_1 as the last run left it, including its tick. ServiceThread holds static task and top fields. These still point at the service task and queue of a task list that Start has just thrown away, so a later service request would probably go to a dead task. I'll reset m1_1 as a whole to default rather than clearing fields one at a time, so any new field is covered too. The ServiceThread fields are private, so I'll null both task and top through reflection, using static non-public binding. That avoids opening up ServiceThread just for this.

The ServiceThread enqueue logic also needs a look. When the queue holds a single entry and that same service is enqueued again, it should count as already present. The loop that checks for an existing entry should therefore start from whether top is the service. Tests should start the resource many times in a row and check each time that cyclic tasks run once per period from a new tick. They should check that event tasks run only on their own event. They should also check that services queued after a restart actually run, and that enqueuing the same service twice runs it once.